The Foresee visualizer code no longer compiles against the current expression evaluator. It calls EvaluateExpression with named arguments that the evaluator does not have, and it casts uint.MaxValue to the debug-property flags enum in a way the compiler rejects. The file needs to build again, and the Foresee collection lookups should keep working with auto function evaluation allowed.

EvalUsingObjectId passes evaluateInEnumeratedContext: false, and CollectionInfo.GetCollection passes shouldGetDataMembers: true. Neither name exists on IExpressionEvaluator or VsSDKExpressionEvaluator, whose parameters are expressionText, allowAutoFuncEval, timeoutMillisec, allowThreadSlipping and evalFromInnerMostFrame. In the current signature allowAutoFuncEval is a required parameter. I'm giving it a default of true on both the interface and the implementation, so here I can drop the stale arguments and call EvaluateExpression with just the expression text. Other callers pass true explicitly, and that would work here too. I'm relying on the default because _evaluator is probably typed as the interface, and the default is declared there as well. Relying on the default also means these calls behave the same as the others: auto function evaluation is on, the timeout is 10000 ms, and there is no thread slipping. I can't keep the old intent of "don't get data members" or "not in enumerated context", because the evaluator offers no such switches. I should check that the Guard on PrimitiveValue still holds.

The EnumChildren flags argument casts uint.MaxValue to enum_DEBUGPROP_INFO_FLAGS. That enum's underlying type is probably signed, so the constant conversion overflows at compile time. Wrapping the cast in unchecked keeps the all-bits-set value. The build is the main test. A runtime check that locals still enumerate and that the collection lookup returns a value would pin down the behaviour.